When a player drags the balloon sideways and then holds their finger still, the balloon keeps sliding in the last drag direction until they lift the finger. It should move only while the finger moves. Also, after a revive following a rewarded ad, the balloon can come back still acting as if pressed. It should start untouched.

In both the powerup branch and the normal branch, the balloon is moved with rb.MovePosition toward its x plus dragX. MoveTowards is capped at 30 units, which rarely binds, so the balloon moves by the full dragX. The comment says dragX keeps its value until the next move or release. As a result, a stationary finger replays the last delta on every step and the balloon drifts. I could clear dragX in the input handling when the touch is Stationary. But consuming it right after each MovePosition, in both branches, covers every case where no new delta arrives. It also means each delta is applied exactly once. A test should send Began, Moved, then Stationary, record the balloon's x, wait about half a second, and expect the same x.

The revive path resets alive, aliveTime and velocity, but leaves dragging and bd.pressed as they were. A release that happens while the balloon is dead is probably ignored, so the revived balloon inherits a stale press. I reset both flags in that revive routine. The ad-revive test should then report the balloon as released, and reaching game over again should go through the usual lose path rather than a fixed wait.